Three calls in Form176 pad their argument list with long runs of empty strings, and each call's trailing run is 17 blanks longer than the routine now expects. The number of arguments passed no longer matches what that routine accepts, so these billing code paths will not line up with it. Every call should pass exactly the arguments it takes, and the same holds in the other Form176 file.

Each of the three calls just before Insert_record, in the discount and bill-saving branches, fills unused slots with rows of ten "" literals and ends with two more full rows of ten. The routine these calls reach probably has fewer parameters now, which is why the count matters. I trim only the tail, replacing those last twenty blanks with three. That drops the total by seventeen and keeps every meaningful leading argument in its current position. I won't move to named or optional arguments or a parameter array, even though the repeated padding invites it. That is a larger refactor of the callee, and it would change how every other caller binds its arguments.

The same three sites in the other Form176 source need the identical trim, or the two copies will diverge. Any other callers of that routine probably need checking for the same overlong padding. A test should show the project compiling and each of the three paths writing its bill record through Insert_record with the real values still landing in the right columns.